SL posting treats many failures as success. When the AP batch, document or line procedure returns an error message, the message is read and then ignored. The report still looks posted, only partly written. A failed report also leaves its batch number and amounts in Globals, so later reports may post into a batch that was rolled back. A company whose running batch total drops to zero or below crashes the next report. An empty document date is not treated as "today". Validation that throws can still report success. Any failure should stop and roll back the whole report, and Globals should stay consistent afterwards.

The procedures used by SLProcessPayableEntriesSameBatch, SLProcessSingleDocAndTran and the GL posting path report errors through an @ErrorMessage output parameter. They do not raise. Today the code reads that text and then mostly moves on. When the batch procedure fails, document creation is skipped but nothing throws. Globals.SLBatchNumber is still set to whatever @O_BatchNumber returned, and in inter-company mode the company is still added to CompanyWiseBatchNumber. A document error only sets success to false. A line error is read into TransRsp or Transrsp and dropped. The TransactionScope rollback in the catch blocks never runs for any of these cases, so a report can be half written and still look posted.

I want every non-empty @ErrorMessage to become an exception at the point where it is read. That applies to batch, document and line, in both the AP and GL paths. For batch errors I also add the text to ValidationErrors so the user sees the reason. The existing catch already disposes the scope without Complete, so throwing is the simplest way to reach the rollback. Checking a flag after the loop would let later lines keep writing into a scope that is going to be discarded anyway. A side effect is that countTransactions and the suffix are only used up by documents that succeed. I am also adding the missing Counter increment in the GL line loop.

Rolling back the database is not enough, because Globals outlives the scope. I only record the batch number in Globals.SLBatchNumber and CompanyWiseBatchNumber when the batch procedure succeeded. I track whether this call is the one that created the batch. If it is, the catch resets SLBatchNumber to "0" and SLBatchAmount to 0, and in inter-company mode removes the company from both maps. If the batch came from an earlier report, I leave Globals alone. That batch still exists, and the earlier reports in it were committed. The doc comment that says Globals is not rolled back needs to change.

The running-amount update has a separate bug. It picks Add or += based on whether the stored value is above zero. A company whose sum is zero or negative therefore takes the Add path. Dictionary.Add then throws because the key is already there. The right test is whether the key exists at all, whatever its sign.

There are a few smaller fixes. An empty docDate should mean today's invariant short date, the same as "Default". Today it is passed straight to the SmallDateTime parameter. Two validation catch blocks log the exception and return whatever result the earlier lines left, which can be true. Both should force result to false. In the validation method near the top, one branch does not return its computed IsValid there. I will return it directly, and I still need to check what the rest of that method does after that branch.

Tests should pin down each case. A batch procedure error should throw, appear in ValidationErrors, and leave SLBatchNumber and the company maps unchanged. A line or document error should roll back the whole report. After a failed report that created a batch, the next report should create a new batch. After a failed report that reused a batch, the existing batch should stay. A company whose running amount is zero or negative should accept another report without a duplicate-key exception. An empty document date should give today's date. A validation path that throws should return false. Callers that relied on failures being quiet probably need a look, since they will now see exceptions.